Module1 does not build. The same native entry points (xre, xrf, odrxFree, memmove) are declared as extern methods in several partial files of the class. Some copies have no library or entry point, or only an empty one. Each native function should be declared once, with a binding that actually resolves at runtime, so the assembly compiles and loads.

In this file, xre and xrf are externs marked only with MethodImplOptions.Unmanaged | PreserveSig and SuppressUnmanagedCodeSecurity. odrxFree and memmove carry DllImport("") with an empty EntryPoint. None of them names a real library. Module1 is partial, so every copy of these signatures in another part of the class is a duplicate member. The compiler rejects that, and even a single empty DllImport cannot be bound at load time. Other parts of Module1 already hold working declarations. xre and xrf are bound to TD_Mgd_23.12_18 with ThisCall, odrxFree to TD_Mgd_23.12_18 with Cdecl, and memmove to msvcrt.dll.

So I drop the four declarations here rather than repair them in place, because fixing them here would just create another duplicate. Callers in this file, such as rvj and the helpers near it, still resolve these names through the partial class. I still need to check that exactly one declaration of each name survives across all the Module1 files. A build is the real test: no duplicate-member errors, and the remaining calls to odrxFree and memmove resolve at runtime.